On phones, a new best in Boost mode never reaches the Boost leaderboard while the player's saved Brave best is higher. On iOS, achievements also go to Game Center under the wrong names. Each mode's best should reach its own board, and achievements should unlock correctly.

The platforms upload a leaderboard score only when newScore beats the single stored Score. A Boost best below the Brave best is therefore never sent, even though each mode has its own board. BoostBestGoesToItsOwnBoard misses this because it starts from fresh play data with no earlier best. I want it to first save a Brave BestScore of 1000 in slot 0, reset the engine and reopen the menu. The Boost game's points then sit below the stored best, and the test must still see them reported to the Boost board.

For achievements, the iOS test reports play_1_game by hand before the real run, to make that ID known. That step probably hides the fault, since the platform sends m_strName rather than the Game Center ID. Once IDs come from a table ordered like Platform.Achievement, I drop that step so the test shows the real ID being reported.